The level-two course only exercises running, jumping a gap and climbing. It should also make the player slide under something, run along a building wall, and hit a jump boost. That way a full run covers those moves and the speed-up effect, and tests can confirm they work.

The scene setup builds the pattern list from the prefabs, and the second pattern, game.Patterns[1], is what the level-two test runs through. Right now it offers nothing that sets off wall-running, sliding or the speed boost. The race test can therefore only check that the player gets high enough and reaches the WinPanel. I want it to check that the Animator flags "Wall Run R", "Climb" and "On Air" all fire, that Speedup is playing, and that "Move" reaches at least 3.

Rather than making new prefabs, I'll add plain Box objects as children of that pattern's transform. Each gets a position along the course: a slide bar, a wall just off-centre, a jump-boost strip and a billboard further on. The player code probably picks these out by layer (12 for the slide, 11 for the boost) and by name, such as "Building Wall" and "billboard_mesh". I still need to confirm those layers and names match what Player checks. The course still has to end at the WinPanel. The test loop grows to 1500 frames to give the longer course time to finish.